The measurement tests only exercise the default measurement kind, and they don't check that the wave option actually writes a waveform file. The three-phase three-meter kind, which writes its own RMS block at the end of each record, isn't tested at all. That means its record size and current values could drift unnoticed. The value checks on the default record are also looser than they need to be. I want the default run to also prove the waveform file appears. I also want the three-phase three-meter kind covered, with its record size and RMS currents checked and no recorder-memory save logged.

Right now MeasurementTests runs the Child executable in its own process through a private Measure helper. It runs it once with mode 0 plus print and card. It then reads back the date, skips a short, and reads 256 singles. It checks three of those values with InRange windows: roughly 98–102, 4.5–5.5 and 0–0.5. Finally it confirms the recorder log contains :PRIN and an :FDISK:SAVE of a .MEM file. The wave option that Child accepts is never passed, so waveform saving goes unchecked. Mode 4 is never run.

The new form tests also need to launch Child in its own process, for example with a quit argument to press 終了. So the process-running helper should move onto Rig as a public shared Measure, and MeasurementTests should call Rig.Measure. Copying the helper into each test class is the alternative, and I'd rather not duplicate the mono command line and the 180-second timeout.

In the existing test I'll add "wave" to the arguments. Before running, I'll snapshot the existing *Wev.Sdat files in the temp directory, then assert that at least one new one exists afterwards. Comparing against the snapshot matters because earlier runs leave files behind, and simply checking that a file exists would pass vacuously. I'll tighten the value checks with Assert.Equal at a given precision: 100 to 0 places, 5.0 and 0.0 to 1 place. The rig's simulated recorder presumably produces stable values. The delete-then-path logic gets a small Output helper, since both tests need it.

For mode 4 I'll assert the exact byte length of a single record, spelled out as a sum so the layout stays readable. The record is 6 bytes of date and time, 256 four-byte voltages, 256 six-byte current-and-angle entries, 25 two-byte voltage angles, and 6 four-byte RMS values. The last three singles are the currents. Rounded to one decimal, they should be 10.0, 17.3 and 10.0; the middle value is the √3 phase sum. Because the length is exact, the test will fail if a second record sneaks in or a field changes width. Without card, the log must contain no :FDISK:SAVE line, which pins down that the recorder memory is saved only when card is asked for.